The serializer code in FileReadWriterDAL has local variables that are assigned but never read. Most hold a field's name, fetched in the attribute-reading loops. They produce compiler warnings and clutter the reflection logic. Remove them without changing any read or write behaviour, so the build is cleaner and the code easier to follow.

In this file, two places fetch a field's custom attributes. One reads NEXT_FIELD, the other reads FIELDS[i], and each takes StructElementAttribute. Both then store the field's name in a local, f_name in one and F_NAME in the other. Neither local is read again, as far as I can tell from the surrounding loop, which only casts each attribute to StructElementAttribute. The same pattern shows up across the sibling serializers in the namespace. Some of those also have an unused getLoopPosition delegate, an unused DateTime string, or a stray double semicolon. So the cleanup belongs in all of them, not just here.

The simplest fix is to delete the declarations outright. I could keep the names and use them, for example in error messages, but that would change output and is beyond the scope of this cleanup. Reading a field's Name has no side effects, so dropping it leaves behaviour unchanged. I still need to confirm that nothing further down in each scope uses the removed names, so the build stays clean. A round-trip test should write and read back a sample structure, with the output identical before and after.